Data files that use tab columns with plain "\n" line breaks, that write numbers in exponent form such as 15E-1, or whose second value on the first line is negative do not load the same points as the equivalent comma-separated file. Delimiter detection should handle all of these, so such files load like the comma-separated one.

The loader finds the column delimiter from the gap between the first two number matches in the opening chunk. It then finds the line delimiter the same way. The number pattern tries the bare "E" alternative before "E-". On "15E-1" it stops at "15E" and leaves "-1" as the next number, which breaks detection. Putting "E-" and "E\+" ahead of "E", in both the search pattern and the single-number regex, fixes that without changing what the pattern accepts. When the second value is negative, its minus sign falls inside the column-delimiter slice. I trim a trailing '-' only when the slice is longer than one character, so a delimiter that is itself a single character survives.

The line delimiter keeps Substring(1, 1), which needs at least two characters. A lone "\n" probably fails there, so I take the last character instead. For "\r\n" that still gives "\n". The test makes the first point's second value negative. It then checks that tab-separated input with LF, with CRLF, and with 15E-1 as the first value all give the same data as the comma version.